Several members of the exam domain class are still marked with a leftover "STUDENT READ - ADD - UPDATE (section 1) REST" comment. The same note sits on two members of the student class. These markers say nothing about the code and make the files harder to read. They should go, and behaviour must stay exactly as it is.

In the exam class, the same "STUDENT READ - ADD - UPDATE (section 1) REST" line sits above IsExamStarted, Task, Lifts, Stop and GetRestOfTime, sometimes with a missing space after the slashes. It reads like a planning note about which student-facing operations these members serve, not like documentation. I will delete only these marker lines. The comments that explain something stay, such as the note in Stop about a second call moving StopTime forward and the one in GetRestOfTime about an exam that has not started. The "For Information" label and the inline "Task(Lifts & Time)" remark also stay.

The student class has the same marker on Exam and DeviceInfo, so I clear it there in the same pass. Then I will search the project for any remaining copies of the string. Nothing executable changes, so no new test is needed. The existing tests should still pass and the project should build without warnings.